When a timed level ends or is torn down while its "Time started" message is still showing, touch input stays off, so the level end screen cannot be tapped (Retry does nothing). Touch must always come back. Separately, points should appear a few per frame, not all at once.

The level clock coroutine probably turns EasyTouch off while its start message shows and turns it back on afterwards. Both EndLevel and DestroyCurrentLevel stop it with StopCoroutine("LevelClock"). If that happens during the message, the code that re-enables touch never runs, and the player is stuck on the end screen. Wrapping the re-enable in a finally inside the coroutine looks tempting, but I don't trust Unity to run it when a coroutine is stopped by name. So I call EasyTouch.SetEnabled(true) right after each StopCoroutine. Enabling touch when it is already on should be harmless. The point creation loop has a separate bug. It resets cnt and checks cnt == 5 but never increments it, so every point is created in one frame. I increment cnt per point so it yields every five, probably matching the earlier loop.

Because touch now survives level teardown, the tap handlers that subscribe to EasyTouch.On_SimpleTap also need to unsubscribe in OnDestroy, so destroyed objects don't receive taps. A test should end a timed level during its start banner, wait for the end screen, tap RetryButton and expect the start screen.